Reading a file's header or blast header should never modify or create anything on disk. Today, asking for the header of a path that doesn't exist leaves an empty file there. It also fails when the file is read-only or already open elsewhere. Header reads should be purely read-only, leave missing or non-zip files untouched, and still return null on failure.

Right now ReadFileHeader and the blast header reader both open the path with FileMode.OpenOrCreate and wrap it in a ZipArchive in Update mode. So a missing path gets created as an empty file, the archive constructor treats it as a new empty archive instead of throwing, GetEntry finds no header entry, and the method returns null, leaving a stray file behind. Update mode also asks for write access and loads the archive for rewriting. That means a read-only file, or one another process holds open, fails even though we only want to read one entry. None of that is needed to fetch FileHeader.Xml or BlastHeader.Xml.

I'm switching both readers to FileMode.Open with FileAccess.Read and FileShare.ReadWrite, and the ZipArchive to Read mode. GetEntry and opening an entry stream work fine in Read mode. With Open, a missing path throws, gets caught, and returns null without creating anything. FileShare.ReadWrite lets us read while another handle has the file open for writing. I'm updating the doc comment so it no longer promises the empty-file side effect. Tests should pin down that a missing path returns null and leaves no file, a non-zip returns null, a read-only archive still yields its header, and a missing entry still returns null.